The remat transaction screen has several rough edges. A remat record whose status is "E" (pending) can still be opened for editing. It should be refused with the pending-transfer message. Entering a value while the quantity is zero crashes with a division error. After a "record exists" warning, the user is left unable to re-enter the request form number, and the DP lookup is wrongly disabled even for multi-DP companies.

The edit-validation routine currently checks several conditions and then compares CMAKER against the logged-in user, case-insensitively. It never looks at CStatusFlag, so a record in status "E" passes through to editing. I'll add a check for CStatusFlag == "E" before the maker comparison. It shows Resources.RematMessages.CannotTransfer_Pending, moves focus back to txtRequestFormNo and returns false, the same way the neighbouring checks fail. In the value-change handler, nvalue / quantity runs with no guard, so a zero NQuantity throws. I'll only compute and assign NCertificateNo when quantity is non-zero and otherwise just return. That leaves the certificate number as it was rather than forcing it to zero. Whether that is acceptable downstream still needs a look.

In the search-completed handler, the "record exists" branch clears CReqFormNo and hard-disables slkDP. Instead, it should re-enable txtRequestFormNo and set slkDP.IsEnabled from Company.IsMultiDP, so single-DP companies keep it locked. Separately, the call Decompressor.DeSerialize(e.Result) should use the generic form with ListContainer, which is probably what the overload expects. Tests should cover three things. First, a status-"E" record is rejected with the pending message. Second, zero quantity no longer throws. Third, after a duplicate warning the form-number box is enabled and slkDP follows IsMultiDP.